Frogs sometimes break. Spawning one can throw an index-out-of-range error now and then. A frog also tends to lock onto an enemy that is already right on top of it and ignore better targets. Frogs should always spawn onto a valid node and should not pick enemies that are too close.

The spawn code picks a node by taking `(int)(UnityEngine.Random.value * nodeList.Count)`. Unity's `Random.value` can return exactly 1.0, so on rare frames that index equals `nodeList.Count` and the lookup in `nodeList` throws. I am clamping the index with `Mathf.Min(..., nodeList.Count - 1)`. Switching to `Random.Range` would also work, but the clamp keeps the existing distribution. It also matches the same fix I am applying to the other `Random.value` index picks in JumpEnemy, DefaultBoss, CarrotBomber and PilotBase. The empty-list case already returns early just above, so `Count - 1` is never negative.

In target selection, the fallback branch takes any enemy with `d < dist`. It now also requires `d > 2f * CONST.CELL_RADIUS`, so an enemy within about a cell is skipped. The other branch keeps its own rule. A test should check that a frog placed next to an enemy picks a farther enemy as its target, and that spawning never throws.